When a Theme object is garbage-collected, its finalizer always runs unload. The "onBeforeThemeUnloaded" and "onAfterThemeUnloaded" events then fire on the GC thread even for a theme that was never loaded or was already unloaded. Listeners get spurious or duplicate unload notifications. The finalizer should unload only a theme that is still loaded.

Right now the ~Theme finalizer calls unload() unconditionally. unload dispatches "onBeforeThemeUnloaded", calls Mapper.unload(), and dispatches "onAfterThemeUnloaded" through the Monitor singleton. If load() never ran, or unload() already ran explicitly, collection still produces a full unload cycle on the finalizer thread. Subscribers see events for a theme that was never active, or see them twice. The Theme itself does not know whether it is currently loaded, and that missing state is the cause.

I'll keep a private _Loaded flag. It is set right after Mapper.load() succeeds and cleared right after Mapper.unload(). If Mapper.load() throws, the flag stays false and the finalizer won't try to unload. The finalizer checks the flag before calling unload(). I'm deliberately not adding a guard inside unload() itself, so explicit callers keep today's behaviour there. I also need to confirm whether other code relies on the finalizer's unconditional dispatch. Tests should check that finalizing a never-loaded theme and a load-then-unload theme raises no unload events, and that a loaded theme still unloads once.